In the server-data loading code, local variable names are misleading. The value returned by GetFiles is parsed file content, yet it is called "directoryInfo". In SerializeTypes, a character type is held in a variable called "zee", as if it were a character. Rename these so they say what they hold, leaving behaviour unchanged, so that readers stop mistaking one kind of object for another.

The serialize methods in FileManager call GetFiles<T> on a subfolder of RootDirectory. The comment above the first one says every file in the folder is parsed as JSON, so the result is a sequence of deserialized records such as ZeeServerData, ZeeTypesData or ZeeAbilityData. It is not a System.IO.DirectoryInfo, so calling it "directoryInfo" invites confusion. I plan to rename it "fileData" in all three methods. In SerializeTypes, the result of GetCharacterType is named "zee", the same name used for real characters a few lines earlier. Renaming it "characterType" makes the serverStats assignment and the SetDirty call read correctly.

This is purely a rename inside method scope. No types, signatures or control flow change. The null check and the SetDirty call still act on the same object, and the abilities loop keeps its early continue. I am doing the same kind of cleanup elsewhere: the file arrays in ZeeverseAttributeLoader, the JSON string in KeyBindingsSettingsClass, the fingerprint in LogicFileDownloader, and the StringBuilder in CharacterDatabase. No new test is needed. The existing import path should still assign serverStats for matching ids and skip ids with no match.